The client-contact name helpers (first, middle and last name) still throw the old Telretia-branded Handlebars exception when a template calls them with the wrong number of arguments or a non-contact argument. The rest of the Handlebars helpers are moving to a single Scaleit-branded exception type, and these three should match. Whatever catches template errors should see one consistent exception type from every helper. The message text that template authors rely on, including the usage hints, should stay exactly as it is.

Today ClientContactFirstName, ClientContactMiddleName and ClientContactLastName each run the same two guards before any name handling. If args.Length is not exactly one, they throw TelretiaHandlebarsException with a usage hint such as "{{#BO.ClientContactFirstName contact:ClientContact}}". If args[0] is not a ClientContacts, they throw the same type with a message naming the expected type and the type actually passed. Only after both guards do they trim contact.Name and split it on a single space.

The exception type is the only thing that needs to change. The sibling helpers (ClientName, OrderNetPrice, OrderVAT, If.And, If.Or, DateTime.AddDays) are all switching to ScaleitHandlebarsException. If these three keep throwing the old type, anything that catches template failures by type would treat them differently from the rest, or would need to catch both types. Because the helpers are registered with HandlebarsDotNet and invoked by name from templates, the exception type is the only outward-facing difference.

I could add a shared guard method, since the same two checks repeat in every helper. That would change more than this job needs, and it could shift message wording between helpers: ClientName already has its own null check and phrases things differently. I'll keep the checks inline and change only the constructor name, leaving every format string as it is, including the doubled braces that produce literal "{{...}}" in the output. The name-splitting logic and its comments stay the same too.

The edge cases remain as they are. A wrong argument count still fails on the first guard. A non-contact argument still reports its own type name. The existing comment points out that a null argument makes GetType throw a NullReferenceException inside the message, and that is a separate issue from this rename. Beyond these three helpers, every other throw site of the old type needs changing, and each catch site probably does as well. I still need to check whether the old exception class is deleted or kept, and whether any error-reporting path filters on its name. The sibling files are also dropping now-unused usings, and I should check whether this file has any of its own.

For tests, I want one per helper that calls it with zero arguments and with two arguments and asserts that the new exception type is thrown with the exact usage message. I also want one that passes a non-ClientContacts object and asserts that the message names ClientContacts and the actual type. Pinning the exact message text is important, because the point is that only the type changes and template authors see the same output. A happy-path test that splits a two-word name keeps the name logic covered.